The sushi spawner sets each character's movement speed as a base value minus the row's speedup. Several cases write that base as a bare number inside the call: 5 for maguro and tamago, 4.2 for wasabi and anago, 4 for kani. Other cases already use named values. The two item spawners also pass a bare 5 as item speed. Tuning pace means finding these scattered literals, and the spawner's own comment admits the inconsistency. Every base speed should be declared once with a clear name, and in-game speeds must not change.

In the spawner's switch, the random index picks the sprite, the type and the mover. Each case then calls SetPoint on its SusiMove with the two appear coordinates and a speed. Some cases compute that speed from a named base minus `_charaSpeedup`. Cases 0, 1, 2, 4 and 6 use bare literals instead: 5f, 4.2f, 5f, 4.2f and an integer 4. The comment above the switch even says that cases without a constant write the number inline. So the problem is inconsistency, not wrong behaviour. A designer tuning one sushi's speed has to find the literal in its case, and nothing says which literals are deliberately equal.

I'll give each type its own constant: BASE_SPEED_MAGURO, BASE_SPEED_WASABI, BASE_SPEED_TAMAGO, BASE_SPEED_ANAGO and BASE_SPEED_KANI. Each will sit beside the existing named bases and hold exactly the literal it replaces. Maguro and tamago both happen to be 5, and wasabi and anago both 4.2. The code could suggest folding each pair into one shared value, but I won't. Those pairs match by coincidence of tuning, not by rule, and a shared constant would couple them so that changing one silently changes the other. Once every case uses a named base, the comment's remark about inline numbers is no longer true, so I'll trim it to "the row's speedup."

The kani case needs care. It currently writes an integer 4, and the subtraction with `_charaSpeedup` probably already produces a float. I'll declare the constant as a float with value 4 so the result of the expression is the same. For wasabi and anago the value has to be exactly 4.2f, not a double, so nothing changes in precision or type. Cases 3, 5 and 7 are outside this edit, but I should check they already use named bases so the whole switch ends up consistent.

The item spawners follow the same pattern. ItemGenerator and ItemGeneratorPurchase both pass a literal 5f to ItemMove.SetPoint, with a comment about small sprites and slower characters. Each will get a BASE_SPEED constant of 5f declared in its own class. They are separate MonoBehaviours, so each needs its own declaration. The existing Japanese comments stay where they are.

Since this is a pure refactor, a test should pin down that nothing moves differently. For each sushi type and a few speedup values, including zero, the speed handed to SusiMove should equal the old base minus the speedup. Both item spawners should still hand ItemMove a speed of 5. Checking that wasabi and anago still come out at 4.2 would catch a mistyped constant, which is the most likely way this change could go wrong.